When the serializer reads alliance transaction records, it maps wire values 0 and 1 to enum members named Resource and Donation. Those names no longer match the AllianceTransactionTypes enum the client data layer now uses, which has deposit and donation members. Alliance transaction data should deserialize against the current enum so the serializer builds cleanly.

Right now the read path for AllianceTransactionTypes in MnMSerializer switches on the integer value. It sets transactionType to AllianceTransactionTypes.Resource for 0 and to AllianceTransactionTypes.Donation for 1, and any other value goes to reader.ThrowEnumException. The enum is being brought in line with the client data model alongside AllianceRanks (leader, lieutenant, member) and CurrencyTypes (Kong, SilverKongOld, GoldKongOld, Armor), and its members are now lowercase deposit and donation. The old member names will probably not resolve any more.

I am only renaming the targets, with 0 going to deposit and 1 to donation. The integer mapping and the default throw stay as they are, because renumbering would change how existing payloads are interpreted. The matching write path for this enum, if there is one, still needs a look so both directions agree. A round-trip test should check that 0 becomes deposit, 1 becomes donation, and 2 still throws the enum exception.